The project structure scan stores every called program as an upper-cased path, and builds callee paths under a lower-case "program" folder. On a case-sensitive file system such files are not found. Paths should keep the real on-disk spelling, while tree labels still show upper-case names.

Right now StructItem's constructor upper-cases aName, so mName becomes something like "…\KRC\R1\PROGRAM\UP3.SRC". The scanner also builds each callee path as mUnzippedPath & "\KRC\R1\program\" & xSub & ".src". Here xSub is the program name in whatever case the call line wrote it, such as "UP3" or "Greifen". Anything that later opens mName, for example getComment or the editor, probably gets a path that does not match the file as it really exists. I'll have StructItem resolve the name through Globals.findFileName. That function lists the folder and returns the file that matches sameFileName, or falls back to aFilename when nothing matches or the directory lookup throws. I'll also spell the folder "Program", because the lookup only fixes the file part and not the directory.

Because mName is no longer upper-case, the three tree views (ProjectStructTree, ProjectStructTreeF, ProjectStructTreeKrc) have to call .ToUpper on the label themselves. Otherwise the displayed names would change. A test should check two things. A call written in a different case should resolve to the existing file's spelling. A name with no matching file should come back unchanged.